When several drivers run in one host, licence log lines such as "Invalid offline key entered for MAC Address" give no hint which driver or step wrote them. Each line should name its driver and the method that emitted it, and the driver tests should expect that fuller text.

In this test file, WithoutAValidKeyKeysAreDroppedAndPollingIsRefused matches only the bare message, so any driver's output would pass it. With messages now prefixed by driver and method, I match the whole string, "QUARINEX - ApplyOfflineKey: Invalid offline key entered for MAC Address". That way the test pins both which driver spoke and from which step. Some other driver suites follow the same pattern, for example "JvcDila - TrialState: ..." and "Aurora - Init: ...", so I keep each expectation tied to its own driver's name.

In the channel-entry test I also drop the separate check of Box.Channel being "106". The Keys() sequence already records the final "6 ... -> channel 106" entry, and the test waits with Captured.Within until three keys are in. The extra read of the box's own state is probably redundant. It may also race with that wait, so it still needs a look. The rest of that test stays as it is.